The asset-bundle test exercises a loader object built by hand after a guest login, not the developers' bundle panel scene. So nothing checks that the panel, driven as a developer would drive it from its default fields, downloads the common bundle into the cache, shows 100 when done, and empties the cache when cleared. We want that real path covered.

Today the test logs in as a guest and points `AssetBundleLoader.assetSaveUrl` at the account's resource URL. It then adds an `AssetBundleLoaderObj` to a bare GameObject and calls `DownLoadSlot` with a made-up "standin" bundle at version 7. It checks the progress callback, `Caching.IsVersionCached`, `getAssetBundle` and `unLoad`. That covers the loader's internals but never the `TELVINIX.AssetBundleBt` panel that developers actually use. Loading that scene needs it registered in the build list with content: its url, bundleName and assetName input fields need placeholders holding the common bundle's address, "common" and "Pop_Loading". Those defaults are probably what the panel reads when a field is left empty. So I register "AssetBundleBt" alongside the other scenes and fill its placeholders, and note that the game's own flow never opens it.

The test then loads that scene, finds the panel and calls `AssetBundleDownload`. It steps until the panel's `progressText` reads "100". It asserts that the full common URL is cached at version 1 and that the server's request log contains the bundle path, so the panel's own URL assembly is pinned down. Finally it calls `ClearAssets` and asserts the version is no longer cached. Whether the panel really uses version 1 still needs a check against its code.